Several client UI tests need the own institution's LPU_SETTINGS row (with a region code) before they open forms. Forms like the ambulance examination form, the card dialog's address box and the hospital discharge forms read the settings of the post's institution. Today each of these tests copies the same query-then-save block inline. In one file the copies even spell out the fully qualified expression namespace. When this setup changes, every copy has to be edited in step. I want one shared way for a test to ensure those settings exist, so that the tests state their intent and the setup stays in one place.

Right now every test that opens a form depending on the institution's settings contains the same two lines. They run a Query on LPU_SETTINGS with a Criterion on sipLpuMain equal to db.Own. If the count is zero, they save a new LPU_SETTINGS with LpuMain set to Own, LpuMainCode copied from Own's LpuCode, and RegionCode "6900000000000". In this file the block appears in InExaminationForm, Examined and ANewCardsRegisteredAddressEditedInItsDialogIsStored. It appears in at least two other test files as well, one of which writes the PriteTra.Expression types out in full. The duplication is the whole problem. Behaviour is fine, but the region code and the check-before-save logic are repeated in many places.

The natural home is the db fixture object the tests already use. It owns Own, and the settings row is tied to the fixture's database. So I'll put a parameterless OwnSettings method on it that does exactly the current check and save against its own Own. Each call site becomes db.OwnSettings(). A static helper on AkuzModuleTests taking the own institution would also work. But every caller already passes db.Own, so a fixture method removes an argument and reads better. The fixture's code apparently has access to Saved unqualified, which suggests it's nested where that helper is visible. That still needs a quick check when I write it.

The existence check must stay. Several tests in one fixture may call this, and a second insert would probably duplicate the row or break whatever reads "the" settings for the institution. Keeping the same query means repeat calls stay idempotent, exactly as now. The values stay identical, so forms that read the region code see what they did before.

Beyond the three sites here, the other test files need the same replacement. One of them then no longer uses PriteTra.Expression at all, so its using directive goes. I'll check this file's remaining uses of Query and Criterion before touching its usings. No new test is needed. The existing form tests should still pass unchanged, and that pins down that the settings are present with the same region before the forms open.